In the data-access managers, several local variables are named for something other than what they hold. A list of subcontractors is called `products`, a connection is called `command`, and an alias is called `workId`. This misleads anyone reading the code. Rename them to match their contents, without changing behaviour.

The method that looks up a work's subcontractor builds its result in a list called `products`. The list actually holds `SubContractor` entries read from the join of work and subcontractor for one WorkId. The name looks left over from somewhere else, and it makes the method look as if it returns catalogue items. I want it called `subContractors`. The same kind of mismatch shows up across the ManagersDAO code. A `SubContractor` is named `work`. A string read from the `Alias` column is named `workId`. The connection from `db.Database.GetDbConnection()` is named `command` right beside a real `mysqlCommand`. A list of workers is named `Worker`, with a capital letter as if it were the type. I am doing them together so the layer reads the same way throughout.

This is a rename only. The query, the using block, the reader mapping and the return value all stay the same, so no test should change. The build is the check, because the locals are private to each method. I am not touching the comment about keying by alias merging duplicate works; only the variable name changes there.